The canonical Arabic terms helper and the journal entry service are moving to the new product prefix. The accounting advisor still calls them by their old Sila names, so it stops compiling once the old names are gone. The advisor should call these helpers by their new names everywhere it uses them. Its behaviour must not change: Arabic normalization, similarity scoring, number-word parsing, debit/credit side detection and starting advisor drafts should all give the same results as before. Sibling services have the same stale references and need the same fix.

The advisor service leans on two shared helpers. It runs nearly every piece of text through `SilaCanonicalTerms.NormalizeArabic` before matching. That covers the raw user input, account names in the "closest expense account" note, the payment-method text, vehicle and asset type detection, Arabic number words, the AI's debit/credit side, and the general `NormalizeForMatch` helper. It also uses `SilaCanonicalTerms.SimilarityScore` to rank account candidates, where the similarity is multiplied by 90. When a proposal is ready, it passes it to `SilaJournalEntryService.StartAdvisorDraft` from two places in the main entry function.

Those helper classes now carry the Velrato prefix, so each of these call sites points at a type that no longer exists under that name. The fix is a straight rename at the call sites: `VelratoCanonicalTerms` for the normalization and similarity calls, and `VelratoJournalEntryService.StartAdvisorDraft` with the same arguments. That means chat id, draft, advice text, the advice-only flag and the log context. The method names and argument lists stay the same, so the logic around them does not need to change.

I could keep the old names working, either with a forwarding class under the Sila name or with an Imports alias in this file. Either one would make this file compile without editing it. But that leaves two names for the same helper, and the sibling services are already switching to the new names directly. The smart journal scenario service, the cash reconciliation service and the semantic parser are all moving to the Velrato names for the canonical terms, the journal entry service, the inline picker and the domain and metrics catalogs. It is more consistent to do the same here than to add a shim that someone would have to remove later.

The rename has limits, and I have to keep to them. Only the renamed helpers change. `SilaProcessResult`, `SilaAiLogContext` and the advisor class `SilaAccountingAdvisorService` keep their names, because they are not part of this move. Renaming them here would break other callers. I also need to catch every use in this file. Several are easy to miss because they sit inside nested calls: the vehicle-type checks call normalization three times in a row, and the expense-name check normalizes both sides of a `Contains`. After the edit I should search the whole project for any remaining `SilaCanonicalTerms` or `SilaJournalEntryService` references. There are probably other callers beyond the files already being updated.

Behaviour has to stay exactly the same, so the rename must not touch the string literals, the normalization order or the thresholds around these calls. That includes the lowercasing and trimming after normalization, the exact-match, prefix and contains scores of 100, 90 and 82, the 90 multiplier on similarity, and the replacement of the five-hundred compound forms before parsing. One assumption needs checking: that the renamed `NormalizeArabic` and `SimilarityScore` behave exactly like the old ones. If their implementations changed as well as their names, every match in this file would shift.

Tests should pin down what the rename must not change. Normalization-dependent results should stay the same. `NormalizeAiSide` should still return "debit" for "مدين" and "credit" for both "دائن" and "داين". Arabic number words such as "خمسمائة" should still parse to the same amount. Text mentioning "سياره" should still give "سيارة". A simple expense request should still reach the advisor draft path and return a result with the same proposal text. A clean build of the whole project is the main check that no stale references remain.